When an item using UI_EnableAndDisableItem with a random start delay is disabled and re-enabled, its hidden interval grows each time, because every enable adds another delay permanently. The delay should only lengthen the first hidden interval after enabling. Later cycles should use the configured activateFrequency unchanged, so repeated toggling does not make items appear more and more slowly.

The enable handler hides objectToActivate and then, if both delayMin and delayMax are non-zero, draws a random delay and adds it straight onto the serialized activateFrequency. It then sets _timer from that field. So the field itself drifts upward. Each re-enable stacks another delay, and every later cycle in MUpdate that probably resets from activateFrequency inherits the inflated value. The existing comment even spells out the 5 → 6.5 → more growth.

I'll leave activateFrequency untouched. I'll set _timer to activateFrequency first, then add the random delay to _timer only. A separate cached base value would also work, but the timer is the one thing that needs the offset, so this is simpler. The guard on non-zero bounds stays as is. A test should toggle the component several times and assert that activateFrequency is unchanged. It should also check that only the first interval exceeds it, by something within delayMin and delayMax.